The capture view can corrupt or throw while packets keep arriving and the UI is reading the entry list, the display-type list or the display-filter list at the same time. The code that inserts a new packet locks on the collection object itself. That is not the lock registered for binding synchronisation. The type and filter lists get no protection at all, and clearing the capture can interleave with an insert. Every change to these three lists needs to be synchronised so that capturing is stable under load.

When a new packet comes in, the handler formats it and inserts it at index 0 of CaptureViewEntries inside lock (CaptureViewEntries). The comment there admits this is not _itemsLock. _itemsLock is probably the object passed to collection synchronisation for binding, so the view reads under a different lock than the writer uses and nothing actually excludes them from each other. After the insert, the same path updates DisplayTypes and calls AddDisplayFilter, which adds to DisplayFilter. Neither does this under any lock. ClearEntries empties all three lists and resets _selectedDisplayType and CaptureContentsVisibility with no locking either, so a clear can race a concurrent insert or type/filter update.

My fix is to lock the insert on _itemsLock, matching what binding uses. I wrap the whole DisplayTypes update block in a new _displayTypeLock and the body of AddDisplayFilter in a new _displayFilterLock. I use separate locks, not one big one, so the entry insert isn't held while the type logic runs. For those two locks to help the UI as well, they probably need to be registered for binding synchronisation the same way _itemsLock is; that still needs checking where the collections are set up. ClearEntries takes all three locks, always in the order items, display type, display filter. The insert path never holds the items lock together with either of the other two, and AddDisplayFilter is called from inside the display-type lock in the order type then filter. That order fits the clear order, so there is no deadlock. C# locks are reentrant, which also covers any same-thread nesting.

A test should fire packets from several threads while repeatedly calling ClearEntries, then check that nothing throws. It should also check that DisplayTypes and DisplayFilter contain no duplicates, and that DisplayFilter contains StrAll once it has more than one entry.